Visiting the community on a new day adds to the previous day's visit count instead of starting a fresh count. Anything that reads the stored count directly sees yesterday's visits included. A first visit on a later day should start the count again at one.

Right now VisitCommunity writes the current timestamp to PREF_KEY_VISIT_COMMUNITY_TIME first. It then reads PREF_KEY_VISIT_COMMUNITY_COUNT and stores that value plus one. The comment admits VisitCommunity adds to the count without first clearing the previous period. The result is only correct when it is read through GetRemainingVisitCommunityCount, which probably checks the stored time and ignores a stale count. Because the time is overwritten before anything looks at it, the evidence of a day change is lost. After that, even GetRemainingVisitCommunityCount may treat the carried-over total as today's count.

I want VisitCommunity to handle the period reset itself. Before overwriting the time, I read the stored one. If the key exists and TimeUtil.IsLater says curTime falls on a later day, I reset the count to zero, then save the new time and the incremented count. I keep the HasKey guard so a first-ever visit doesn't compare against a default time. That case already starts from zero anyway. A test should check three cases. A stored time from the previous day with some count gives one. A same-day visit adds one to the count. A visit with no stored keys gives one.